Preprocessor files saved as UTF-16 with a byte order mark, in either big- or little-endian order, are not scanned properly to the end of the file. A simple `#define` in such a file should parse into a single define node, just as it does for ASCII/UTF-8 input.

The UTF-16 reader classes in the generated scanner read two bytes with `bStrm.ReadByte()` and return `(c1<<8) + c2`, with the byte order swapped for little-endian. They never check whether either read returned -1. At end of stream they therefore return a garbage value built from -1 instead of `ScanBuff.EOF`, so the scanner never sees a clean end of input. They also leave `delta` unset, so the buffer's position bookkeeping probably goes wrong. I'll make both `Read` overrides return `ScanBuff.EOF` with `delta = 0` when either byte is missing, and set `delta = 2` otherwise. This mirrors how the other buffer readers probably report their width; that is worth a look.

The test builds the bytes from `encoding.GetPreamble()` plus the encoded text for both `Encoding.Unicode` and `Encoding.BigEndianUnicode`. It feeds them through `BackslashNewlineEscapingScanner` on a `MemoryStream`, then asserts that `Parse()` succeeds and that the only child is a `PPDefineNode` for `F_CPU`. That pins down BOM detection, both byte orders and proper end-of-file termination.